The printer widget loses track of its current line. When the first text is appended to an empty printer, the current line stays at zero. After the whole text is replaced, the highlight lands on the top line, not on the new current line. When the valid-line count is shrunk below the current line, the current line points past the end. The current line should always refer to a real line and the highlight should follow it.

Appending text calls the base AppendText and then works out highlighting from m_CurrentLine. When the printer is empty, m_CurrentLine is 0, so nothing becomes current. I want the first append into an empty printer to set m_CurrentLine to 1, highlight index 0 through selLine, and set unHide. In the string-or-array setter, the old line is unhighlighted, but m_CurrentLine keeps a number that belonged to the old text. The setter also ends with HiliteLine(0) no matter what CurrentLine was set to.

I will reset m_CurrentLine to 0 right after UnHiliteLine, so the old number does not carry over into the new text. I will also highlight lineNum - 1, which keeps the highlight matched to CurrentLine. In ValidLines, shrinking below the current line has to clamp m_CurrentLine to Value before the array is resized. Otherwise the later highlight code could use an index that no longer exists.

The tests should pin down these cases. CurrentLine is 1 after the first append. A single replacement string gives CurrentLine 1, and an empty string gives 0. ValidLines 3 with current line 5 makes the current string "c".